Shadows in the image view do not keep up with edits. When I delete a cuboid proxy with shadows switched on, its shadow stays painted on the photo. Turning shadows on for a photo that has no room layout or camera calibration should simply show the photo, with no shadow and no failure. Shadows should always match the proxies that currently exist.

Today DoTxtureMapping returns at once when no texture is bound. So after a proxy change such as a delete, nothing recasts the shadows, and the stale shadow polygons stay in the layer. The shadow update is gated only on ShadowOn. A fresh photo with no roomlayout or cameracalibrator probably has nothing to cast from and could fail. I will let DoTxtureMapping run DoTxtureMapping2 only when textbinded is set, and then call UpdateShadowStatus whenever ShadowOn is set. I will also have the shadow routine fall back to plain texturing of the layer when roomlayout or cameracalibrator is null. I prefer this to adding a separate shadow refresh at each delete site, because the delete path probably already ends in DoTxtureMapping. That still needs a check.

The test opens the photo that has a layout, sets the private lightpos by reflection to a known light, and turns shadows on. It checks that a point behind the cuboid differs from the photo colour. It then selects with S, drags over the cuboid, presses Delete, and expects the photo colour back at that point. Next it opens a second photo without a layout, turns shadows on, and checks that ShadowOn is true and the centre pixel is the plain photo colour. Opening that second tab relies on tab switching loading the new manipulator. The close-tab change elsewhere deals with a related case.